When a supplier is found by the sender's e-mail address but the document has no final result for "EmailFrom", recognition fails. An error is logged and the e-mail sender is never written. The sender should still be written in that case.

Right now, once GetSenderByEmail returns a non-blank supplier, I fetch the final result for "EmailFrom" with GetFinalResultByInternalNameOrFieldName. Then I pass resultByEmail.Text straight into WriteLog for the Absender_p0_erkannt_durch_p1_p2 message. If that lookup returns null, the dereference throws. The surrounding catch swallows and logs the exception, and control skips the step that writes the e-mail sender. So a missing log detail costs us the actual recognition result.

The fix is to guard only the log call with a null check on resultByEmail. The assignment of the sender, which probably follows later in the same block, then runs regardless. I'm not making up a placeholder text for the log, because a log line without the real EmailFrom value adds nothing. A test should cover a container where the supplier is found by e-mail but "EmailFrom" has no final result. In that case the sender must be written and no exception should reach the catch. A second case, with the result present, should still produce the log entry.